The expenses form reads and writes a callavia.db found in a Data folder next to the executable. V1.5 and the sync services use the callavia.db under the configured data path instead. So expenses recorded here never reach the shared database, and the data drifts apart. The form should use the same database.

Right now FrmEgresos builds its connection string from AppDomain.CurrentDomain.BaseDirectory plus "Data\callavia.db". That is a separate file from the callavia.db under Variables_Generales.Ruta, which V1.5 and the sync services use. Expense rows written here are probably invisible to them, and the test helpers also open the database under Ruta. FrmIngresos has the same problem and gets the same fix. I'll point both forms at Ruta so there is one source of truth.

Ruta may or may not end in a slash, and the app may run on Mono, so I trim both "\" and "/" from the end before calling IO.Path.Combine with "callavia.db". I don't concatenate strings here, to avoid a doubled or missing separator. I keep "foreign keys=true" so item-row constraints still hold. A test should save an expense and then find it in the callavia.db under Ruta.